The `Blend` helper in `SkyPalette` takes its four weights as a tuple whose element names are single letters: `w`, `d`, `s` and `n`. Because the whole tuple is also called `w`, the dawn weight reads as `w.w`. The local colour function also uses an awkward `dd` parameter. The doc comment has to explain that the tuple is "read by position as dawn, day, sunset, night". That makes the weighting arithmetic hard to check by eye. I want the weights to be readable by name, matching the four phases, with no change in behaviour.

Right now `Blend` takes a tuple `(double w, double d, double s, double n)` named `w`. It mixes the dawn, day, sunset and night palettes with those weights. The local `Mix4(Color a, Color b, Color c, Color dd)` computes each RGB channel as a weighted sum and casts it to byte. The four opacity properties, `WashOpacity`, `DimOpacity`, `StarOpacity` and `EmberOpacity`, use the same weighted sum directly. The math is fine. The trouble is that `w.w` next to `w.d`, `w.s` and `w.n` hides which weight belongs to which phase. A swapped letter would be easy to miss in review. The doc comment exists to make up for the opaque names.

I'll rename the tuple elements to `dawn`, `day`, `sunset` and `night`, and rename `Mix4`'s fourth parameter from `dd` to `d`. I'll keep the parameter name `w`. `dawn`, `day`, `sunset` and `night` are already locals inside `Blend`, holding the palettes from `CreateDawn()` and the others. That doesn't clash: the weights are always reached through `w.` and the palettes through their own names. Expressions like `dawn.WashOpacity * w.dawn` then read naturally. I could also split the tuple into four separate double parameters. That would change the signature, though, and every caller builds a tuple. Tuple element names don't affect how a tuple converts, so renaming them doesn't break callers that pass unnamed or differently named tuples. The doc sentence about positional reading also stays correct.

I considered renaming `w` itself. With the elements named after the phases, `w.dawn` reads as "weight of dawn", which is clear enough. Reusing `d` as `Mix4`'s parameter is fine: it only shadows nothing, since the old `d` was a tuple element and not a local. Callers that read the tuple elements by the old names would need updating, but the tuple is only consumed inside `Blend`. So nothing outside the method should change. I'll still search for other uses to be sure.

Behaviour stays identical: same weights, same order, same byte casts. The existing weights-sum-to-1 assumption also stays. Any test should confirm that blending with a one-hot weight tuple returns exactly that phase's palette, for both colours and opacities. It should also check that an even two-way split lands midway. That would catch any accidental swap of weights during the rename.